Text cells set up through the sheet helper end up locked whenever a caller passes True as the last argument. Callers probably mean "half-width only" by it, so fields such as the password rows of 簡易パスワード設定 likely cannot be typed into. That flag should restrict input to half-width characters and leave the cell editable.

Today aXta_FmtTxt builds an XtaFmt with nKnd = 1, bIme and nLen, then passes its last argument, bLck, straight to aXtaFmtSet as the lock flag. A caller that wants an ASCII-only entry field, such as a password or code column, and passes True gets a read-only cell instead. That fits the new settings test, which records whether a password row came up ReadOnly. I could fix each caller to pass False, but then the half-width restriction they want is lost. So I am making the parameter mean bAsc: I set oFmt.bAsc and always pass False for the lock.

I still need to confirm that XtaFmt has a bAsc member and that aXtaFmtSet applies it, for a single cell and for a whole column when nRow is -1. I also have to review every call site. Any caller that really wanted a locked text cell must now lock it another way. A test should pin down that the password rows are editable and accept typed text, and that the save and confirmation messages follow.